The local variable in the patrol data loading routine that holds the database event count is named `oldEvCountDelme`. The name suggests temporary code meant for deletion, yet the variable is still used to report how many new events were stored. It should get a clear, permanent name so the code reads correctly. Behaviour must not change.

The variable is declared after the DoNotDisturb early-return check. Before loading, it takes the current count from GetEventNumberFromDB(). After RefreshTour, LocateReader and Hourglass(false), it is overwritten with the difference between the new count and the old one. That difference is what string.Format(Misc.s235, ...) shows in the message box. So the variable is doing real work: it carries the before-load snapshot and then the delta. The "Delme" suffix wrongly invites someone to remove it. Renaming it to oldEvCount fits what the comment above the assignment already says.

I'm keeping the single variable that is reused for the delta rather than adding a second one. The goal is a pure rename with no change in logic. A cleanup in another file drops unused `ex` bindings in empty PatrolNotConnectedException catch blocks, which is compiler-warning tidying, unlike this rename of a variable that is used. All five occurrences have to change together, or the build breaks. The only thing a test needs to pin down is that the reported count still equals the number of events added by the load. No new logic needs testing.